A hatching test in WerkzeugTests counts line crossings at a quarter of the field's height three times over: once for the range check and twice more as the bounds for the comparison row. The test should count that row once, so it is cheaper and easier to read.

The test paints the display, takes the page image, and uses the lambda linien to count dark-after-light transitions along a horizontal strip starting at f.x + 2 and spanning Pixel(11). It then checks that the count at f.y + f.höhe / 4 lies between 4 and 99. It also checks that the count near the top edge, at f.y + 0.75, is within one of that same reference row. The reference row is recomputed for the lower bound and again for the upper bound. Each call scans pixels with GetPixel, and the repetition makes the assertion line hard to read.

I can evaluate the quarter-height row once into a local, füllung, and use it in both assertions. Behaviour stays the same because the bitmap does not change between the calls, so the count is the same each time. I leave the tolerance of one and the 4 to 99 range as they are. The test still pins down that hatching is dense enough and uniform up to the border. Nothing else needs to change.